The member app's SPIN booking test sometimes fails depending on the day it runs. It picks the second day shown after tapping Book and expects that day to still have upcoming classes. When the week shown is nearly over, those classes may already be finished. The test should pass on any day of the week.

Today the test taps SPIN, then Book, and collects the day labels of the form "Xx / N" from the week view. It taps days[1], on the assumption that this is the day after today. The comment says as much. If the week shown starts on Monday, though, days[1] is Tuesday, not tomorrow. Later in the week that day is in the past, and "Spin at Obla City" is not found, so the test fails depending on the calendar.

I want to move to next week before reading the day labels, by tapping WeekSelectorButtonNext straight after Book in the same phone.Do call. Every day next week is in the future, so days[1] is always bookable. The other option, working out today's index in the list, depends on the device's date and its first weekday and is more fragile. The index and the class assertions stay the same. I need to update the comment so it describes the week shift. I should also check that next week's schedule is populated in the test data.